In the test host, popups such as the scene lock, the mini store, the daily gift card and the rate-us dialog don't block touches on the scene under them. A player can still drag or click items behind an open popup. A locked activity must ignore touches while its popups cover it, and the tests should prove this.

The host builds each popup root as a bare object with no graphic, so nothing on it catches raycasts. Touches pass through to the scene's own items. That means a drag of Clinic_Temp onto the player could complete the locked item even with Panel_MiniStore open. I'll give popup roots a full-screen image pivoted at zero and sized to the screen, so the popup takes every touch above the scene. I'd rather not special-case input per popup, because this matches how a real popup behaves. It then applies to DailyGiftCard, RateUsPopup, Panel_SceneLock and every Store.

Once the popups block touches, two tests need updating. The map's first-visit daily card now covers the map, so the visit helper has to close it with back when it is active. The scene lock also has its own Scene_Back over the scene's Scene_Back, so the existing test must click the second one. A new test should drag Clinic_Temp onto the player, check that the host reports it covered by Panel_MiniStore(Clone), and check that the item is not finished.